The variable that holds the summed C19 text for the '換地処分等' rows of H140401 is named `max`, but it holds a sum, not a maximum. That misleads anyone reading the ACC_PRICE (C7) logic. It should carry an honest name, and the behaviour should stay exactly the same.

Today the code calls Compute("Sum(C19)", "C25 = '換地処分等'") on H140401 and stores the result's ToString() in a local named `max`. An empty string, which comes from DBNull when no row matches, writes 0 to TekiyR[i]["C7"]. Any other text goes through Convert.ToDecimal. The name `max` suggests an aggregate the code does not compute. The nearby comments already describe it as a sum and as text, so I'll rename it `sumText`, which covers both meanings.

I'm not reworking the logic. I could compare the object against DBNull directly, as other summing code in the project does, instead of round-tripping through a string. That would be a behavioural refactor, though, and this task is only about naming. Every use of the local sits inside this one statement pair, so nothing else has to change. A test only needs to confirm that C7 is still 0 with no matching rows and still equals the decimal sum when rows match.